When no frame end arrives yet, the serial text parser keeps only the last 16 characters of its buffer and drops the rest. That number is hard-coded in two places and can cut a partly received value. The retained tail length should be defined once and easy to adjust, with both trimming paths staying in step.

Right now, when FindFrameEnd returns a negative value, the frame-splitting loop trims textFrameBuffer to its last 16 characters. The Z-value path does the same thing when TryExtractZValueFromBuffer fails and no frame end is found. Both places use the literal 16 directly, once in the length check and once in the Remove call. That makes four copies of one number that all have to agree. If they drift apart, one branch could throw away a value that is only half received while the other keeps it. I'll replace all four with a single constant named BufferedValueTailLength so there is one obvious place to tune how much of the incomplete tail is kept.

I'm not changing the trimming logic. The comparison stays a strict greater-than, and Remove still starts at index 0. I'll declare the constant at class level and set it to at least 16 so current behaviour doesn't shrink, but its exact value still needs a look. A test should feed a long run of text with no terminator and check that exactly the constant's number of characters survives. It should then send the rest of a value split across that boundary and confirm the value parses.